During an automatic insertion-gain adjustment, the REM module first measures the aided response at the requested level, here 65 dB on the left ear. AutoFit's calculator then asks the AutoFit engine for that response so it can compute the correction. Today the engine does not return the measurement for that request, so the automatic adjustment has nothing to correct against. The engine should return the response measured before the adjustment, with both its input and its output spectra, so that automatic adjustment works from real measured data.

When the module reports an AutoAidedMeasurement as Done, the AutoFit REM handling turns each side's RemData into AutoFitSpectrum entries. The input spectrum is always stored as SoundIntensityIndex. With OutputSpectrumType.Output, the output spectrum is stored as AidedRealEarSummationCurve. On the engine side, GetAidedInsertionGainCurves switches on AutoFitAidedCurveType, and BeforeAdjustment draws from the before-adjustment measurements. Response is not one of the handled cases in that switch, so a request for the response adds nothing to the result list.

The failure therefore has two parts. The engine does not know that, during an automatic adjustment, the "response" means the curve measured before the adjustment. Even once it looks there, the stored spectra probably do not match what it reads into RemOutput and RemInput.MainSignal. The comment in the REM code says the input is "always stored as SoundIntensityIndex", but the engine most likely looks the pair up as Output and Input. I still need to check that lookup to be sure the types line up. My plan is to store the input as AutoFitSpectrumType.Input and the plain output as AutoFitSpectrumType.Output, and to update that comment to match. The percentile branches keep their own types.

For the engine, I'll make Response fall through to the BeforeAdjustment case rather than giving it its own storage or a separate collection path. The measurement the calculator needs already exists as the before-adjustment one, and a second copy could drift out of step with it. A short comment at the case will say why the two are the same thing. The risk is that some other caller asks for Response and expects something else. I need to check the callers of that enum value before settling on this.

In the tests, StartLeftAidedMeasurement currently hard-codes GainAdjustmentMode.AdjustManually. I'll give it an optional mode parameter that defaults to manual, so the existing tests keep their behaviour and the new test can ask for AdjustAutomatically. Its doc comment needs to mention the default.

The new test starts an automatic left measurement at 65 dB. It then has the module report a Done AutoAidedMeasurement whose left RemData has input level 65, a flat 55 dB input spectrum and a flat 85 dB output spectrum at 250 and 8000 Hz, and waits for the action queue to drain. It then requests the left Response curve at 65 from IAutoFitEngine against the session read from ISessionStorage. The test should pin down two things: exactly one curve comes back, and output minus input at 1000 Hz is 30 to three decimal places. Using 1000 Hz also checks that values between the measured points are interpolated rather than missing. If the spectrum types were still wrong, the subtraction would probably fail or the curve would not be found at all, so the test covers both parts of the fix.